Several local variables in this code have names that say the wrong thing, which makes it easy to misread. The value sent to the server as the request id ("reqid") is named as if it were a URL. The constant written to the DICOM Implementation Class UID tag (0002,0012) is named, and misspelled, as a media storage SOP instance UID, which is really a different tag (0002,0003). The clipboard file lists are just called "array". Each name should describe what the value actually is. Behaviour must not change at all.

The request-polling code takes the first entry of `JobAssist.SendReturns` and later sends it to `GetServerValue("URL_REQUEST", ...)` under the parameter name "reqid". The comment above it already calls it the request id. Yet the local is named `sqry_url`, which suggests it holds a URL. It probably got that name because the call asks for a URL back. Someone reading the loop could easily think a URL is being sent in the reqid slot. I'll rename it to `sqry_reqid` so the name matches both the comment and the parameter it fills.

The DICOM header builder has the more misleading case. The hard-coded string `MediaStrorageSOPInstanceUID` is misspelled. It is only ever written to tag 0002,0012, the Implementation Class UID. The real media storage SOP instance UID goes into 0002,0003, and that value is `SOPInstanceUID`, built per file from the series UID, instance number and time. The comment right above says the same. So the current name points a reader at the wrong tag and hides the fact that 0002,0003 is a computed value. Naming it `ImplementationClassUID` fixes both problems. I thought about inlining the literal, like the 0002,0002 and 0002,0010 values are. I prefer a named local that matches the DICOM term, because it sits next to `StandardExtendedSOPClassUID` in the same style.

The two clipboard branches each declare `string[] array` from `Clipboard.GetFileDropList()` and loop over it to call `AddFileList`. The name `array` says nothing, and in C# it can be confused with the `Array` type. Since these are file paths, `arrFiles` fits. The two declarations are in separate else blocks, so I rename each one on its own. Before renaming, I still need to check that no enclosing scope in those handlers already declares `arrFiles`, since that would cause a name conflict.

These are purely local renames. No public member, string literal, tag value or server parameter name changes. The "reqid" key, the UID strings and the tag numbers all stay exactly as they are. The one thing to confirm is that each old identifier has no other uses further down its method that would be left behind, such as a later use of `sqry_url` in the polling loop. The compiler will catch any I miss.

No existing test should need to change. If I add one, it should pin down the behaviour the names now describe. For the generated DICOM file, element 0002,0012 should hold the fixed implementation class UID and 0002,0003 should equal the per-file SOP instance UID. For the polling path, the "reqid" sent with `URL_REQUEST` should be the first value in `SendReturns`. For both clipboard branches, a file-drop list should add each path through `AddFileList`.